MainForm and the program entry point contain leftover ceremony. A return flag is set to false twice in a row. A loop copies its variable into an outer local for no reason. A query result is declared null and then assigned on the next line. A context object is held in a throwaway local just to pass it along. This makes the code harder to read. It should be tidied so that behaviour stays exactly the same.

In the login routine, functionReturnValue is declared as false and then set to false again under an "intialize startup state" comment. The second assignment does nothing. In the cleanup of export files, fileTemp is declared as an empty string outside the foreach, and fileTemp_loopVariable is copied into it on each pass. Nothing after the loop reads fileTemp, so the loop can declare fileTemp itself. I should still check the rest of that method to be sure fileTemp is not used later. In the Agenda lookup, logDBResults is declared null and then assigned from AgendaData.Select straight away. Declaring it with that call gives the same value for the null check that follows. In the entry point, the AppContext stored in _Context can be built inline inside the MainForm constructor call, because nothing else uses the local.

Each of these is purely mechanical, so I am keeping the control flow, the per-file try around File.Delete and the existing comments, apart from the "intialize startup state" one, as they are. The order of evaluation is also unchanged: ConnectToMoneyS3 still runs first, and each export file is still deleted inside its own try. No new tests are needed. Existing tests should still show that login returns false when the connection fails, that a file that will not delete does not stop the others, and that a null Agenda result still produces an empty exported file.